The quarterly coefficients report (Raport_Kwartalne_Wspolczynniki) cannot be built or opened. It refers to a commune dictionary type and a commune-loading helper that the project does not resolve. It also asks the splash screen for a wait form that is not part of the project. The report should load the communes of the active contractor from the project's own commune dictionary and show the project's own wait form while it runs. Refreshing it for a quarter should list each commune with the recovered mass from its waste register cards, so users get their quarterly figures again.

Right now the report reaches communes in two ways. One loop walks the persistent Allemex.Slowniki.Gmina through a UnitOfWork query. Four other places, including the loops behind MW_PMTS and MW_BR and the Parallel.ForEach, call xGmina.Pobierz_Gminy_db4 with the active contractor. The form that sets NazwaGminy from Owner.Firma builds its SplashScreenManager with typeof(DevExpress.XtraWaitForm.WaitForm1). None of these names resolve in this codebase. The commune dictionary lives as Allemex.Dodatki.Slowniki.Gmina, and that is the type xKontrahent's GminaKrajowy lookup and the test fixtures use. WaitForm1 under DevExpress.XtraWaitForm looks like a designer template name, not a library class. So the cause is stale type references, not wrong logic.

The least invasive fix is to point every reference at the dictionary type in Allemex.Dodatki.Slowniki: the query in the first loop and each Pobierz_Gminy_db4 call, which becomes a static on that same Gmina class. I do not want to add a local xGmina alias or shim in the report. That would leave two names for one thing, and the loops already treat the helper's items as contractors. For the wait form I use the one the project defines under Allemex.Dokumenty, which I still need to confirm exists with that name and derives from the DevExpress WaitForm, so SplashScreenManager accepts it.

The callers put real demands on what Pobierz_Gminy_db4 returns. Each item is cast with (xKontrahent)item, filtered on GminaKrajowy against "111" and "123", compared by Oid with KontrahentAktywny, and has MW written and read. Elsewhere the report also uses Firma and KodEwidencji, and probably Miesiac. So xKontrahent must expose these as non-persistent members: Firma over Nazwa, KodEwidencji over NIP, and GminaKrajowy looked up in the dictionary by the commune's name, falling back to the contractor's own name when Gmina is empty. The loop that resolves a contractor by KodEwidencji needs a lookup of the first contractor matching a criterion, or null. The waste register side also has to exist: the record cards with their KPO lines, the process codes read from the line's Proces text, and a progress counter the Parallel.ForEach can bump. That counter must tolerate concurrent increments, because the loop runs in parallel.

Two edge cases matter. First, GminaKrajowy can come back null when no dictionary commune has the contractor's commune name. The "111"/"123" filter then simply lets it through, and downstream code has to cope with a missing code. Second, Pobierz_MW_Gmina_Mx is keyed by that code, so a mismatch between the contractor's Gmina text and the dictionary Nazwa silently yields zero mass instead of an error.

A test should build a throwaway database with one commune contractor ("Testowo"), a dictionary Gmina of the same name, and one KEO card. The card carries a single R3 line of 2000 kg dated inside Q1 2026. The test makes that contractor active and sets DataOd and DataDo to the quarter, then clicks the refresh button. It should pin exactly one row, that row's Gmina as "Testowo", and KW_1_REC as 2, which shows both the commune resolution and the kg-to-Mg conversion. It must restore the data layer and the active contractor afterwards.